Registering the default remote channel for an application, with no SPL, can hand back a location channel that already exists for that application. Callers then talk over the wrong connection. Separately, when a server has no connection info or no matching port entry, server setup misbehaves: the error log call fails instead of naming the server. The default channel should only reuse a location-less channel, and missing connection or port info should be handled and logged properly.

The default Register overload passes an empty SPL. Inside the lock on channels, the lookup calls GetChannelDescription(cfgApplication.Name, ""), and its comment says it ignores SPL and location. So whatever description is already held for the application gets reused, including one created for a location. I want this path to match only descriptions created without a location. Calling GetChannelDescriptionByLocation with an empty location gives that. If nothing matches, the existing "create a new if needed" branch builds a fresh description. Both comments have to be rewritten so they describe this narrower matching.

In the server-host setup, the code checks cfgConnInfos for null, but it never checks the result of FirstOrDefault(). An empty collection therefore leaves theCfgConnInfo null, and the Where lambda dereferences it. The cfgPort != null test is also useless, because Where never returns null. With no matching port, First() throws. I will take the first conn info up front and branch on whether it is null. I will also test the port query with Any(). That way the else branch really covers "no conn info".

The else branch logs with ErrorFormat using '{1}' but passes only one argument, which is a format error. It should be '{0}'. Taking FirstOrDefault() before any check means a null cfgConnInfos would now throw, so I need to look at how that collection is produced. Tests should pin down three things. First, a default registration does not return an existing location channel. Second, an empty conn-info list reaches the error log with the server name. Third, a conn info with no matching port keeps cfgServerInfo.Port.